The packager goes wrong when paths are typed instead of picked. A thumbnail or logo path typed into its box passes validation but ends up as an empty name in the page's poster and logo settings. If the video box is edited after browsing, the zip holds the new file's bytes under the old browsed name. Typing a size with no "x", such as "800", crashes. A "Done" success message appears even when packaging has failed. Typed paths should behave exactly like browsed ones, and a bare width should still produce a usable page. Users should only be told of success when the zip was actually written.

Today strVideoFile, strThumbFile and strLogoFile are filled in only by the browse buttons, but the file copy reads from the text boxes. If someone types a path, or browses and then edits the box, the names in the zip and in the HTML come from a different source than the bytes. For the thumbnail and logo, a name that was never set turns into an empty string in "&poster=" and the logo parameter. The size parsing splits the combo text on the delimiter and reads SizeDims[1] without a check. Text with no "x" gives a one-element array, and the click handler throws before the save dialog opens. The success MessageBox sits after the try/catch, so a swallowed exception still shows "Zip file successfully created".

I could also set the names in TextChanged handlers, but that spreads the logic around and still misses paths that are set another way. It is simpler to derive all three bare names from the text boxes with Path.GetFileName at the start of the package branch, after validation. The boxes then become the single source of truth, and browsing still works because browsing fills the boxes. For the size, I leave the height blank when there is no second part. The page code probably already falls back to 480 for an empty height, and a test should confirm that. Moving the MessageBox to the end of the try block means it only shows once the stream has been closed without an exception. The comments that describe the old mismatches are no longer true and should go.

Tests should cover three things. First, browse one video, type another into the box, and type a thumbnail and logo path. The entries should then be named after the typed files, the video entry should hold the typed file's bytes, and the page should reference "typed.flv", "thumb.jpg" and "logo.png". Second, a size of "800" should give width 800 and height 480. Third, a missing thumbnail should leave no extra form open once the buttons re-enable.